The generated service clients in this namespace, such as the scanner client, build a new WCF client for every call and never close it. Under load these abandoned clients hold connections and channel resources until the garbage collector gets to them, which can exhaust connection limits and cause later calls to stall or fail. Each call should release its client when it finishes, whether it succeeded or threw. A failure while closing must not hide the original error. Changing per-instance settings like Binding and Url should still apply on the next call.

Each method in this client class takes the same path today. It picks a URI: this.Url if it is set, otherwise TorveNor.SL.ServiceClientFactory.BaseUrl plus "ScannerService". It then constructs a fresh ScannerServiceWCFClient from the binding and that endpoint and stores it in a local typed as IScannerService, oddly named channelFactory. It opens a profiler entry with CreateApiCall and makes the call. The finally block logs an END line with the elapsed seconds and calls TorveNor.ClientsProfiler.Done. Nothing ever closes the client, and the comment above the construction says so outright.

That comment is the cause of the problem. Every call leaves a client open, and with it a channel and possibly a pooled connection. Nothing deterministic releases them. With frequent calls that becomes a real leak, and it probably shows up as throttling or timeouts rather than a clear error.

I could cache one client per instance instead, but that would break what the comment promises: Binding and Url take effect on the next call with no reset. A cached client would keep the old endpoint and need invalidation logic. So I keep one client per call and end its lifetime inside the same method. A using block is also a poor fit, for two reasons. The local is typed as the service interface, so it may not be disposable through that type. And on a WCF client, Dispose calls Close, which throws when the channel is faulted. After a failed call, that would replace the real exception with a communication error. So I want a single helper, CloseClient, called at the end of every finally. It should accept the interface-typed value and close it when it can be closed. If the channel is faulted it should abort, and it should swallow any failure from Close and fall back to Abort so nothing escapes the finally.

Order inside the finally matters. I put CloseClient after ClientsProfiler.Done, so the profiler entry is always closed even if something unexpected happens during teardown. That keeps the existing guarantee that every entry opened by CreateApiCall gets closed. The log line keeps its current place and wording. I also update the comment above the construction: the client is still built per call, but it is now closed once the call ends, and the note about Binding and Url taking effect without a reset still holds.

This is not specific to the scanner client. The same generated pattern appears across the other client classes in this namespace: the folder-data methods, the entity search and lookup methods, the permission methods, and the folder and action-header methods. Each uses its own local name (client, thisClient), so every finally in those files needs the same call with the right variable. The helper probably belongs in a shared base or utility that all of these classes can reach. I need to check where each class inherits from before deciding where to put it. I also need to sweep every method, not just the ones with an obvious finally. GetMyHomeFolderID, for example, has no doc comment but follows the same shape.

Tests should pin down four things. A successful call leaves its client in the closed state. A call whose service operation throws still ends the profiler entry, aborts rather than closes the faulted client, and surfaces the original exception unchanged. A failure inside Close never propagates out of the method. Changing Url or Binding on an instance between two calls still sends the second call to the new endpoint.